The content edit screen's code-behind no longer compiles. Several shared UI types it relies on now live under Bravenia.UI.Base instead of Bravenia.UI.ResourceLoad: the menu item enum, the list view adorner and the material list view. The other partial part of the same class now declares the cached GridView field as static. The screen has to build again against these declarations and behave exactly as before. Switching between thumbnail and detail mode must still swap the list and header styles, and copy, cut, playlist deletion and the slideshow toggle must still enable or disable the same menu items.

Today this part of the class does two kinds of work that no longer fit the rest of the project. The display-mode handler caches the list view's GridView in m_GridViewStyle the first time it runs. It reads and writes that field through this. Then it sets the list view style from Resources and the column header container style through FindResource. The copy, cut, playlist-delete and playlist-state paths call m_TemujinBaseUI.SetMenuItemEnable with fully qualified values such as Bravenia.UI.ResourceLoad.TemujinMenuItemType.ContentEditPasteItemType and ContentEditSlideShowType.

Both break against the current shape of the other files. The generated partial part now declares m_GridViewStyle as a private static GridView. In C#, reaching a static field through an instance reference is a compile error, so every this.m_GridViewStyle has to become a plain m_GridViewStyle. The menu item enum, ListViewAdorner and MaterialListView are now referenced as Bravenia.UI.Base types elsewhere: in the generated field declarations, the lstImageView cast, and the sibling screen's SetMenuItemEnable calls. So the qualified Bravenia.UI.ResourceLoad.TemujinMenuItemType references here no longer resolve.

I am keeping the references fully qualified and only changing the namespace prefix. I am not switching to the short name. This class already lives in Bravenia.UI.Base, so the short name would probably resolve. But the sibling screen spells them out in full, and staying consistent makes later searches easier. The namespace Bravenia.UI.ResourceLoad does not go away, because the shared base still imports it, probably for StringLoader and similar helpers. Dropping a using directive here could therefore break other lookups, so I am leaving any imports alone. For the static field, I considered making the cache an instance field again. That would mean editing the generated declaration, which the other partial owns, so I am conforming to it instead. The logic stays as it was: capture the GridView once if the field is null, then only swap styles on later calls.

One consequence of the field being static is worth a note. The cache is now shared by every instance of this class, so the GridView captured first is the one that later instances restyle. If more than one instance can exist at a time, that needs checking separately. This edit does not settle it, and no line here changes that behaviour beyond what the static declaration already implies. The THUMBNAIL check, the M_THUMBNAILSTYLE and M_DETAILSTYLE lookups, and the two header style keys all stay as they are.

Other pieces have to move with this. Every other file that still names Bravenia.UI.ResourceLoad.TemujinMenuItemType, ListViewAdorner or MaterialListView needs the same treatment. That probably includes the XAML namespace mapping for MaterialListView, since the generated code now casts to the Base type. The moved enum must keep the member names used here and in the sibling screen: ContentEditPasteItemType, ContentEditSlideShowType, Cut, Copy, PasteContent, PlayPlayList, UnDo and ReDo. I still need to confirm that on the moved declaration itself. SetMenuItemEnable on the base UI also has to take the Base version of the enum, or the calls will not bind.

A test should first pin down that the project builds. After that, it should check that switching to thumbnail mode applies the thumbnail list style and the first header style, and that switching back applies the detail style and the second header style. A repeated switch should reuse the cached GridView rather than failing when View is replaced. Copy and cut must enable the paste menu item and set their respective flags. Deleting the current playlist must disable paste, and the slideshow menu item must follow the isEnable value together with PlayListPlay.